The test suite is getting repetitive. Several tests grab a free loopback port by hand with the same few lines of listener code. Separately, a standalone replace-all test overlaps with the word-processor find-and-replace test. I want the port lookup shared in one place and the replace-all checks kept in one test, not two, so the suite is shorter and easier to maintain without losing coverage.

Today the crash-report test in this file picks a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint and stopping it. The SMTP e-mail request test elsewhere does exactly the same. I will replace both copies with a single call to UpdateServerFixture.FreePort(), which sits next to the rest of the server setup that tests already use. Once that call is in place, this file no longer needs System.Net.Sockets. It still uses System.Net for HttpListener, so that import stays. The behaviour should not change: the port is still free at the moment it is asked for, and there is the same small gap before HttpListener binds it as before.

ReplaceAllReplacesEveryMatchAndStops checks whole-word replace-all on a TextFindItem and a match-case replace on a TextBoxFindItem. The whole-word part is better tested against the real control. So I am extending FindAndReplaceInTheControl to type "cat hat cat catalogue" with IsMatchWholeWord set, and to assert that exactly 2 replacements happen and "catalogue" is left alone. With that in place, the standalone test can go. The match-case check on a TextBox then has no test of its own. I still need to confirm that some other test covers match-case, or accept losing that check on purpose.